When a CSV log is converted to ADIF, a row with no end date or time picks up the qso_date_off and time_off of the row before it. Rows from the eleven-field format, such as a JS8 contact, then claim an end time that belongs to another contact, and the exported log is wrong. Each record should carry only the end date and time from its own row, or leave them out.

In Form1 the per-row conversion clears hhmm_on_log, yyyymmdd_off_log and hhmm_off_log at the top of the loop, but it never clears yyyymmdd_off_adi or hhmm_off_adi. Further down, yyyymmdd_off_adi_ and hhmm_off_adi_ are set only inside "If Trim(...) <> """ checks, and nothing resets them on the other path. So once one row has an end date, that value stays behind and is written into every later row that has none. That covers the eleven-field rows, which probably never set the off fields at all. I reset both the raw values with the other per-row fields and the formatted strings just before they are built. Tidying only one of the two pairs would leave a path open. The formatted strings are what reach the output. The raw values could also be read elsewhere, which still needs a look. Rows that do have an end date behave as they do now.

The existing test only checked the start and end of the K2XYZ record. That is why the stray fields in the middle went unnoticed. I change it to compare the whole record exactly, so any qso_date_off or time_off between time_on and band fails it. That row follows a JA1ABC record that has end fields, so the test covers the carry-over case.